Three test classes each carry their own helper that reads an object's world position out of a printed scene view. The copies disagree. The level start tests' version insists the object appears exactly once. The ghost tests' version returns null when the object is absent. The driving tests parse the numbers in yet another way. Any change to the scene line format means fixing three places, and a fix could miss one. I want a single shared way to read a position from a scene view, used by all of these tests, so they parse positions identically.

Today `LevelStartTests` has a private `Pos` that finds the single line starting with the path followed by " (". It runs a regex for three signed decimals and parses them with the invariant culture. `GhostTests` has a near copy that uses `FirstOrDefault` and returns null when no line matches, because those tests check that the ghost car is absent. `DrivingTests.Track` does the same job inline. It takes the text after the path and opening parenthesis, cuts it at the first ')', splits on ", " and parses each piece. So there are three parsers for one line format.

The obvious home for a shared version is `Host`. Every test already goes through it to run the example and get views with `Views`, and it knows the format of what the host prints. I'll add a public static `Position(string[] scene, string path)` there. It finds the first line beginning with the path and " (", and returns null if there is none. Otherwise it takes the substring after the path and the two characters " (", splits at ')' and ", ", and parses each number with `CultureInfo.InvariantCulture`. That means `Host` needs a `System.Globalization` using. I prefer this to making it an instance method because it works on a view array, not on a run, and `GhostTests` calls it inside lambdas over scene arrays.

The parsing copies the driving tests' substring approach instead of the regex. It has no fixed count of three, and unlike the regex it does not restrict the numbers to digits, dots and a minus sign. It just parses whatever sits between the parentheses. For the positions these tests print, this should give the same three floats the regex gave.

The behaviour change to watch is in `LevelStartTests`. Its `Pos` used `Single()`, so a missing or duplicated object line threw at the lookup. With the shared helper a missing object gives null, and the test fails when it indexes that null, so a failure is still a failure. A duplicated line now quietly takes the first match. I accept that, since the ghost and driving tests already behaved that way. `Assert.Equal` on two position arrays in the pause test still compares element by element, so returning arrays instead of something else keeps that check meaningful.

The call sites change mechanically. In `LevelStartTests`, every `Pos(...)` becomes `Host.Position(...)`: the pulled-back car z, the back wheel z, the swung-round car x, the released car's forward move in z, the release sign height, and the paused car comparison. I'll also drop its private `Pos`. In `GhostTests`, the private `Pos` goes and the Car1, ghost and null checks call `Host.Position`. The `Array.IndexOf(ghost, null)` logic relies on the null return, which the shared helper keeps. `DrivingTests.Track` becomes a select over `Host.Position` for each scene. After this, `Regex` and `CultureInfo` imports in the test files may be unused in some of them, which is worth a look. `LevelStartTests` still uses `Regex` elsewhere.

No new test is needed for the helper itself. The existing level start, ghost and driving tests exercise it on present objects, absent objects (the ghost before its first attempt and after its replay ends), and negative coordinates (the car pulled back below z -3 and swung left of x -2). If they pass unchanged in their assertions, the shared parser matches what each old copy returned.